On the PC menu pointer, moving the cursor straight from one menu item onto another leaves the first item highlighted, and releasing the Fire button never tells the pressed item it was released, so it looks stuck. Focus and press states should follow the pointer and button accurately.

Each frame, when the ray hits something, the code stores the previous `interactive` in `target`, fetches the new `AppMenuInteractive` from the hit collider, and calls `TriggerOnFocus(interactive, true)`. Nothing ever unfocuses the old item when the hit moves directly to a different item. Unfocus only happens in the miss branch. So sliding across adjacent buttons leaves every visited one highlighted. On the input side, Fire down reaches the item, but Fire up is never forwarded.

My fix is to compare the newly hit component against `target`, which holds last frame's item. When they differ, I unfocus `target` before overwriting it with `interactive`. The miss branch should then unfocus `target` as well, so both paths use the same record of what is focused. Because `TriggerOnFocus` ignores a repeated state, calling it every frame stays cheap and the highlight sound still plays only on change.

Both the hit branch and the miss branch can pass a null item: the ray may hit a collider without `AppMenuInteractive`, and `target` can be null after a miss. I still need to check that `TriggerOnFocus` handles null.

For release, I'll send `TriggerOnTrigger(interactive, false)` when `GetButtonUp("Fire")` fires. That goes to whatever is under the pointer at release, which may not be the item that was pressed.

Tests should cover two things. First, moving between two adjacent items unfocuses the first one. Second, pressing and releasing Fire leaves the item unpressed.